The client suite base class that is versioned by a double should take its constructor parameters under the names the other suite types probably use. Calls written with named arguments need to compile against it, and every value must still end up where it does today.

Today the TaskSuiteBaseDouble constructor takes a double version plus two Version values named assemblyVersion and masterDBVersion. It stores them in Version, AssemblyVersion and MasterDBVersion, and passes VersionRenderer to the base. I am renaming the two Version parameters to existingVersion and minimumDotNetVersion. The reason is probably that other suite constructors, or callers that use named arguments, already use these names. I still need to check which callers pass them by name. Positional calls are not affected, because the order and types stay the same.

The assignments do not change. The second argument still goes into AssemblyVersion and the third into MasterDBVersion, so nothing is stored differently. The new names no longer match the properties or the summary, which speaks of application and master database versions. I want to look at whether that comment or the properties should be aligned too, so readers are not misled. A test should build a suite through the constructor and check that Version, AssemblyVersion and MasterDBVersion hold the values passed in, in that order.